The test checking that search batch callbacks never run concurrently spells out its own overlap-detection logic. A client test does the same with an identical copy. The duplicated spin-and-count code should live in one shared place, so both tests detect overlap the same way and stay in sync.

Today the search-agent test keeps a `handling` counter and an `overlapped` flag inside the batch callback. It increments the counter, then spins up to two seconds waiting for the counter to exceed one, which means another callback has entered. If that happens it sets the flag, and then it decrements. The client test's `HoldingSender.HandleResponse` has the same block. Two copies can drift apart, and the intent, "did calls overlap?", is buried in the mechanics.

I'll move the logic into a small internal `OverlapProbe` class in the shared test namespace. It has a `Hold()` method that does the increment, spin, and decrement, and an `Overlapped` property. The callback calls `probe.Hold()` and still adds the batch count to `results` with `Interlocked.Add`. The test asserts `probe.Overlapped` is false and that four results arrive. The two-second window stays as before, but the batch count is now added after the decrement rather than before it. `HoldingSender` needs the same switch, exposing a `Probe` field in place of its own flag.